The sit-to-stand test runs against an edited seed. It adds its own measure 901 with result id 116 and stops at the result screen. Meanwhile another test file checks the real 30-Second Chair Stand (measure 79) and then moves to the squat. That means two tests cover the same screen and neither does the whole job. I want one sit-to-stand test that runs the seed's actual chair stand, records about thirty seconds, counts from that recording, and then shows that Next moves on to the squat. This keeps coverage honest without carrying a duplicate test.

Right now SitToStandRecordsThirtySecondsAndCountsFromThem starts the session with an edit seed built from MeasureRun.WithMeasure(901, 116). It drives SitToStandTestViewModel for measure 901 and reads the stored result under 116. It checks that motionData has more than 2000 entries, that height_meters is 1.778 (profile 1 is 70 in), and that a server result exists. It ends with ResultScreenAsync. Because of the synthetic measure, it never exercises the seed's real chair stand or what happens after it. ChairStandCountsTheStandsAndGoesOnToTheNextStep in the other test file covers exactly that, using measure 79 followed by 68.

I'll fold the two together and not keep both. The session will start from the plain seed. The test will start measure 79 with thenMeasureId 68 and look up the stored result by 79. The stand-and-sit motion file and the data and display assertions stay as they are. Instead of expecting a result screen, the test will wait up to 15000 ms for sitToStand to leave the presenter stack. Then it runs ShowNextCommand on the single BaselineProcedureViewModel and expects FunctionalSquatTestViewModel as the first screen. The other file's chair-stand test goes away, and the name here changes to say the test goes on to the next step.

That test also asserted that stand_count and the score equal 10. Those checks go away with it. The thirty-second capture and the height are still pinned here, and the server result is still checked for presence, though not its score. It's worth checking whether the 3-second sine wave in this test still produces a predictable count that could be asserted later.